The device version models on ModelManager are misspelled ("Verion" instead of "Version"). Their names don't match the neighbouring DeviceVersionInfoDB. Related code also has a local named with "Upate". These typos make the code harder to read and search. Rename them consistently everywhere they are used, with no change in behaviour.

SerialPortManager parses the device reply into image, file and firmware VersionInfo objects. It pushes them into ModelManager through DeviceVerionInfoImage, DeviceVersionInfoDB and DeviceVerionInfoFirmware. Two of those three fields carry the missing "s", so anyone grepping for "DeviceVersionInfo" finds only the DB one. The fix is a plain rename of the two fields in ModelManager to DeviceVersionInfoFirmware and DeviceVersionInfoImage. Because they are public fields, every reference has to move with them. That covers the two Set calls here and UIManager's subscribe and unsubscribe of UpdateAction and its Get calls. I'm also fixing the IsUpateNeedDB local in VersionDownloader while I'm at it.

Keeping an old-named alias isn't worth it. These fields are only used inside the project, so a one-to-one rename is cleaner. The subscribe and unsubscribe pair in UIManager must both use the new name, or the project would not compile. There's no runtime behaviour to test. The check is that the project compiles and a search finds no remaining "Verion" or "Upate" references, including in any code beyond these files.